Every bridge call from the game into the Android activity that passes text leaks JNI local references. These calls include alerts, ads, sharing, opening a URL, posting a score and reporting an achievement. Each call creates Java strings with NewStringUTF and never frees them. The game's thread stays attached and never returns a JNI frame, so the strings pile up for as long as the game runs. A long session will eventually fill the local reference table. After each call, the number of live references should be back where it started. For example, tapping the share button should leave no extra live references behind.

In CallJava, each bridge method builds a jvalue array, fills the object slots with AndroidJNI.NewStringUTF, and calls CallVoidMethod on UnityPlayerActivityClass with the cached method pointer. The methods are simpleAlert, showAd, shareText, openUrl, sendIntScore and sendAchievement. The existing comment in simpleAlert says the local refs stay "until the JNI frame returns". That assumption is wrong here. The game's thread is attached once and keeps running, so no frame ever pops, and every string stays live for good.

The fix I have in mind is to delete each string's local ref right after CallVoidMethod returns. The Java side has already received the string during the synchronous call. If it needs to keep the string, it holds its own reference, so deleting ours is fine. I could instead wrap each call in PushLocalFrame/PopLocalFrame. That adds a capacity argument and more ceremony, though. It also hides which refs are owned. Explicit DeleteLocalRef calls match the one-string-per-slot pattern the code already uses. I also need to correct the simpleAlert comment so it states the real reason for the cleanup.

The main thing to get right is deleting only the object slots. showAd fills parameters[2].i with the spot ID, so only slots 0 and 1 get deleted there. In sendIntScore and sendAchievement, slot 1 holds an int or a float, so only slot 0 gets deleted. simpleAlert deletes all three strings, and shareText and openUrl each delete one. Calling DeleteLocalRef on a slot that holds a number would pass garbage to JNI, so I need to check each method's signature before choosing slots. Other methods in the file that don't create strings need no change. I still need to look at whether any of them create local refs some other way.

For testing, the AndroidJNI test double exposes a refs list. The game test can count the non-null entries before tapping the share button at (120, 1056), then check that the count is the same afterwards. That pins down shareText directly. It also assumes that the double treats a deleted ref as null, which the counting approach depends on. Similar checks for the other bridge calls would be worth adding where the test flow already reaches them.